After the network monitor is stopped, a network-address-change notification that is already in flight can still call into native code with a null listener. That can crash or misbehave during shutdown. Address-change notifications should be ignored once the monitor is stopped, just as availability notifications already are.

The teardown code unsubscribes both NetworkAvailabilityChanged and NetworkAddressChanged, then sets listener_instance_ to null. Its comment says this nulling is there so an availability callback still running skips the native call. NetworkAddressChangedProc has no such check. It passes listener_instance_ straight to NetworkMonitorWindows_v0_01.ConnectedListner with Network_State_Modified. An address-change event that fires just as the monitor stops therefore hands a null listener to native code.

The fix is to give the address handler the same null check before the native call, and to reword the teardown comment so it covers any callback, not only availability ones. Locking, or waiting for handlers to drain, would be heavier than the pattern this class already uses. Reading the field once into a local would close the small gap between the check and the call, but I'll keep to the plain check to match the other handler.

A test should raise the address-changed handler after stop and confirm that no native call happens.